When I pick a place, module or function in the places tree, the function editors' signal lists do not open on that floor and room. They keep whatever was selected before. The signal grids also read this tree through StartForm.tree, and they expect each node's Tag to be the node's location. Today they find a private wrapper object there instead, so they cannot use it. Selecting a node should set the floor and room the editors start on. Every node should also expose its location so the grids can use it.

Right now every node in treeView_Places carries a PlaceNode in its Tag. PlaceNode is a private class that pairs a Locations kind with a ModuleLocation. Module nodes get "M" plus the module id as their Name. Function nodes get "F" plus the function id. Place nodes get a key built in the place-adding code, with a PlaceNode holding the path. SelectedPlaceNode, PlaceHoldsItems, the add handler and RaiseSelectFunction all recover the kind and location by casting Tag to PlaceNode. treeView_Places_AfterSelect only raises SelectFunction and never touches StartForm.selectedFloor or StartForm.selectedRoom. That is why the editors' signal lists don't follow the selection.

There are two things to fix. The first is small: in AfterSelect, take the selected node's location and copy its Floor and Room into StartForm.selectedFloor and selectedRoom before raising SelectFunction. This has to work for any node kind. A module or function node's ModuleConfig entry carries its own floor and room, and a place node's path carries whatever levels it has. The second is that the signal grids read the tree through StartForm.tree and look at Tag as a ModuleLocation. A private PlaceNode there is useless to them. I could expose PlaceNode publicly and change the grids to match, but that couples outside code to this form's internals. It is simpler to put the plain ModuleLocation into Tag for every node: the module or function entry for those nodes, the path for places.

That leaves the question of where the kind lives. The node's Name already begins with a letter per level. I'll keep PlaceNode as a private convenience and add a helper, AsPlace, that builds one from a node. The helper maps the first letter of Name to a Locations value and takes the ModuleLocation from Tag. It returns null for a null node, a Tag that isn't a ModuleLocation, an empty Name, or an unknown letter. The place letters are B, F, R, L, C and S for Building, Floor, Room, Lokation, Cabinet and SubCabinet. These should match the keys the place code produces, and I still need to confirm that against the key builder. The catch is that functions use "F", which would now collide with Floor. So functions move to "X", and every SelectNode("F" + id) call has to change with them. That means the one after adding a function and the one after renaming it.

All the `Tag as PlaceNode` sites switch to AsPlace. These are SelectedPlaceNode, the child and self checks in PlaceHoldsItems, the parent lookup in the add handler when a module or function node is selected, and RaiseSelectFunction. The null checks those callers already make keep working, because AsPlace returns null wherever the old cast would have. The class comment on PlaceNode should also say that Tag now holds the ModuleLocation and that the first letter of Name gives the kind, so nobody puts the wrapper back.

For edge cases: a place node high in the tree, such as a building, has a path with no floor or room set. Selecting it will then set selectedFloor and selectedRoom to whatever empty values the path holds. That seems right to me, since a building isn't in any one room. Nodes with an unexpected Name prefix simply give no PlaceNode and leave the StartForm fields alone. Anything else that looks nodes up by the old "F" function key will need a search across the project.

The existing test adds a function in the kitchen and checks its FunctionData. It should also assert that StartForm.selectedRoom is "Kitchen" afterwards. The add handler selects the new node, so AfterSelect fires and the room must be set. That pins down both the new behaviour and the "X" key, because SelectNode has to find the function node for the selection to happen at all.